When the user options lookup fails and teams are not requested, the call-forward options endpoint still returns 200 with an empty Users list. Callers get no sign that the lookup failed. That error should be reported instead of hidden.

Right now the error branch only returns ProcessError(userOptionsResult) when includeTeams is true and teamOptionsResult?.IsError is also true. When includeTeams is false, teamOptionsResult stays null, so the condition is false and a failed user lookup drops through to a success response with empty Users. The comment above the branch even describes that swallowing. The fix is to widen the condition to !includeTeams || teamOptionsResult?.IsError == true. A failed user lookup is then reported whenever no team lookup succeeded. When teams were requested and came back fine, the team data is still returned as before. A team error alone is still not surfaced, and when both fail only the user error is passed on.

Both comments need rewording to match the new condition. Tests should cover three cases. A user error with includeTeams false should produce the error response. A user error with a successful team lookup should still return data. A user error with a failed team lookup should return the user error.